The sales-contract report's detail mode declares its two entity-ID columns, EntityContracts and EntityCustomers, with a long data type member that does not match the naming used elsewhere for wfEnumDataTypes. The field definitions should use the current member names so the report builds against the data-type enum.

In detail mode the recordset builder adds rptGroupTimeRange, EntityContracts, ContractNumber, EntityCustomers, CustomerNumber, Matchcode and Value. The two entity-ID fields are typed as wfLong. Other code that builds the same detail recordset types those IDs as wfDataTypeLong, and the accounting export code compares against wfDataTypeInt, wfDataTypeNumber and wfDataTypeDate. That points to the wfDataType prefix as the current naming, so wfLong probably no longer resolves. I'm switching both ID fields to wfDataTypeLong and leaving the 4-byte size, the names and the -1 index as they are, so the column layout stays the same.

wfString and wfCurrency also appear in this block, and in the other file the same columns now use wfDataTypeString and wfDataTypeNumber. I'm only changing the long fields here, but I still need to check that wfString and wfCurrency exist in the enum. If they don't, this block still won't compile. The test to run is a build, plus a detail-mode report run that confirms both ID columns come out as long and group under rptGroupTimeRange as before.